The emitter property that reports whether an emitter is running is named `Start1`. That name sits too close to the `Start()` method and says nothing about what it returns. Callers, including the emitter update and draw code and the particle tests, should read it under a clear boolean name that says what it means.

Right now the emitter base exposes the private `start` flag through a read-only property called `Start1`. Its doc comment admits the name only exists because a property cannot share the name of the `Start()` method. Every emitter's Update, and some Draw methods, branch on `Start1`. The tests assert on it for the spark and blood emitters, for example that the blood emitter reads false after it stops itself. I want the name to read as a state question, so I'm renaming the property to `IsStarted` and trimming the doc comment, which no longer needs to apologise for the name.

The getter stays exactly as it is, and so does the behaviour. I'm renaming rather than adding an alias because keeping `Start1` around would leave the confusing name in use. Every reference has to move in the same change or the build breaks: the emitter subclasses' Update and Draw methods and both test files. No new test is needed, because the existing assertions on sparkEmitter, bloodEmitter and blood already pin down the flag after the rename. Other references outside these files probably exist and still need a search.